Several dashboard model members have vague names. A tile's threshold list is called Thresholds, its format string MainValueFormat, a threshold's upper bound To, and a variable view model exposes its underlying variable as plain Model. These are being renamed across the client so each name says what it holds, and the KPI tile view model has to follow. Without that it no longer builds. The KPI tile must behave exactly as before: the same main value text, the same threshold chosen for both absolute values and percentage differences, and the same variables passed to its SQL statement and filter.

The KPI tile view model reads several members of the tile model. It uses TileModel.Thresholds as the backing store of its own AvailableThresholds property. It uses TileModel.MainValueFormat to build MainValueText, and the else branch falls back to "{0}" when that format is empty. Both threshold-matching loops test threshold.From and threshold.To. Twice it turns DashboardVariables into plain variable models through dv.Model: once for PrepareSqlStatement and once for CreateFilterWithVariableList. Those model members are being renamed across the client, so every one of these references stops compiling.

The cause is the renaming, not a change in behaviour. The tile's list becomes AvailableThresholds, the format becomes MainValueFormatString, the upper bound becomes Till, and the variable view model's inner model becomes VariableModel. I can either point each access at the new name, or keep the old names on the models as forwarding aliases. Aliases would leave two names for the same data, and that ambiguity is what the rename exists to remove. So I change the call sites directly. There is a bonus here: the view model already calls its property AvailableThresholds, so after the change the getter and setter use the same name as the model they wrap.

The logic itself must not shift. Both threshold loops return the first match. A threshold with no From matches when Till is at or above the value. A threshold with no Till matches when From is at or below it. A threshold with both bounds needs the value inside the closed range. In the difference loop the bounds are divided by 100d before being compared with CalculatedDifference. Only the member name changes in all of this; the operators, the order of checks and the division stay as they are. The nullable comparisons also keep their lifted semantics, so a missing bound still makes its comparison false instead of throwing. The format path keeps both branches and the "{0}" fallback, and both branches run through UIThread.Invoke as before.

The same renames reach other consumers, and they change together with this file. KpiSettingsViewModel builds threshold view models from the tile's list. The report view model converts variables to parameters through the variable view model's inner model. The dashboard view model loads final-filter variables and compares a used variable's name, which is becoming VariableName. The table tile and the settings bar use the selected database fields, and the grid tile reads its layout from TileModel instead of Model. Report filter comparisons now swap their value through ComparisonValue. Any other file that still uses the old names will show up as a build error, so the build tells me what is left.

One thing still needs a look. If these models are serialised into saved dashboards, renaming properties such as Thresholds, To or MainValueFormat could break loading of stored tiles unless the serialiser maps the old names. I should check how tile models are persisted before I assume the rename is safe for existing data.

A test should fix the threshold selection so I can trust the rename. I want a value below a threshold with only an upper bound, a value above one with only a lower bound, and a value inside a closed range. I also want the percentage path, where a bound of 10 matches a difference of 0.1. The test should confirm that the first matching threshold wins when ranges overlap. It should check MainValueText with and without a format string. Finally, it should check that the models handed to PrepareSqlStatement and CreateFilterWithVariableList are the VariableModel instances of the dashboard variables.